When the primary controller is selected on a storage system that has only one controller, applying its options across the cluster goes wrong. The single controller is treated as a partner being edited on screen. Its values are routed to the partner editor instead of being written to its model. With a single controller there is no partner, so each controller's model should simply be updated.

Right now partnerController is chosen as Controllers.Last() when the primary is selected on a pair, and Controllers.First() in every other case. That other case also covers the primary being selected on a single-controller system. There First() is the primary controller itself. Then, while walking every controller of every storage system in the cluster, the identifier check matches that controller. It is sent down the editor path, which looks up the partner view model (ControllerOptionsViewModelPartner) even though no partner exists. The model for that controller is probably never written, so the change is lost or lands in an unused editor.

I'll restructure the choice so that when the primary is not selected it is still the first controller. When it is selected, it is the last controller if HasTwoControllers, and otherwise null. The identifier comparison then has to guard against null, so that no controller matches and every one takes the normal model-write path. The comment above the choice needs updating to describe the single-controller case. A test should apply options with the primary selected on a single-controller system and check that the controller's model receives them. It should also confirm that the pair and partner-selected cases behave as before.